Converting a NUMBER to int lets some out-of-range values through. Values a little beyond the int limits, past the narrow range the later checks cover, are not rejected and produce a wrong int instead of the usual overflow SQLException. Every value outside int's range should raise that error.

The parsed value is a double, but the first range check casts it to float before comparing it with FLOAT_MAX_INT and FLOAT_MIN_INT. Float has only 24 bits of mantissa, so near 2^31 nearby doubles collapse onto the same float, and many values just beyond the int limits round onto the boundary and pass. The double bands that follow only catch values between DOUBLE_MAX_INT and DOUBLE_MAX_INT_2, which is 2^31 - 1 to 2^31 + 1 by the comment, plus the mirror range for negatives. Anything past 2^31 + 1 that the float rounds down therefore slips through both checks.

I'll compare the double directly against DOUBLE_MAX_INT_2 and DOUBLE_MIN_INT_2. Keeping the float test with widened constants would still depend on rounding, so I'm not doing that. The first test then covers everything beyond the band edges, and the bands still handle the fringe. I'll rewrite the comment to match and check whether the FLOAT_ constants are still used anywhere. Tests should cover values a few dozen above 2^31 and below -2^31, which must throw. They should also check that both int limits convert exactly, and that values inside the existing bands behave as before.